After a failed run, pressing Retry starts a new run, but the inventory items on the HUD no longer do anything. Tapping the remote, for example, does not make the new character use the watch. The HUD stays alive between runs, so its items should act on the current level's character after every new level is generated.

InventoryItemDisplay subscribes to the item's and power's events, wires the button and calls Refresh at setup. Its teardown unsubscribes and calls item.Power.Deinitialize. Between those two points nothing re-initializes the power. The HUD outlives the level, so when a retry generates a new level, the power probably stays bound to the previous character and tapping it reaches nothing. The display does not need rebuilding. It only needs the power reset when a level finishes generating. I'll subscribe to LevelGenerator.OnGenerationFinished, and in the handler call Deinitialize, then Initialize, then Refresh so the availability shown matches the new state. The teardown must unsubscribe from that event too, or a destroyed display would keep getting callbacks. Whether Initialize is safe to call repeatedly after Deinitialize still needs a look in each power.

On the character side, EndingLevel() can return InJanice instead of a separate endingLevel flag that only mirrored it. That keeps the state that decides whether a level is ending in one place on the new character. The retry test should then click REMOTE after the retry, wait a couple of frames, and assert MainCharacter.Instance.UsingWatch is true, then clear the flag.